The PaisDIMM business class, and its siblings for TablaDeRetencionISLR and SecuencialesDeTransacciones, still pass the message-type values under their old spellings, SPNAME and QueryCustom. The data layer now switches on the current member names, so these classes no longer line up with the enum and the business layer probably fails to build. The FK search list, the FK fetch and the country look-ups by name and by code should compile and reach the same stored procedures as before. Nothing the callers see should change.

Today the PaisDIMM business class calls the data component in four places. GetDataForList calls ConnectFk with eProcessMessageType.SPNAME and the SCH procedure name. GetFk calls QueryInfo with SPNAME and the GetFk procedure name. The two look-ups, one by Nombre (parameter length 80) and one by Codigo (length 4), call _Db.QueryInfo with eProcessMessageType.QueryCustom. In the data layer, the RepresentanteLegal Dat class already switches on `case eProcessMessageType.SpName`. That tells me the enum now uses Pascal-cased member names. The all-caps SPNAME, and probably QueryCustom as well, are no longer valid members, so these call sites no longer bind.

The fix is to use the enum's current names: SpName in place of SPNAME, and CustomQuery in place of QueryCustom. I still need to confirm that CustomQuery is the exact member name for custom queries. I could add obsolete aliases to the enum so that old callers keep compiling. I don't want to, because the Dat classes switch on these values, and two names for one value would only hide which spelling is meant. It is cleaner to keep one spelling and update every caller.

The same rename has to be made in the TablaDeRetencionISLR and SecuencialesDeTransacciones business classes, which use SPNAME in the same two FK methods. I also need to search the rest of the project for any other SPNAME or QueryCustom references. Everything else at these call sites stays as it is: the procedure names built from SpPrefixName with SpSufixSCH or SpSufixGetFk, the SpInfoBuscaPorNombre and SpInfoBuscaPorCodigo names, the parameter names and lengths, and the RegisterClient call before each look-up. Only the enum argument changes.

The first test is that the project compiles. Beyond that, a test should check that GetDataForList and GetFk still send the SpName message type with ComunEc.Gp_PaisDIMMSCH and ComunEc.Gp_PaisDIMMGetFk. It should also check that BuscaPorNombre and BuscaPorCodigo send the custom-query type with BuscaPorNombre and BuscaPorCodigo, with the Nombre parameter at length 80 and the Codigo parameter at length 4. If the Dat class handles the custom-query type under a different case, those look-ups would quietly return nothing, so that routing needs its own check.